The editor tab panel classes don't properly satisfy the IEditor2 contract. Their edit-notification and placeholder members are not tied to the interface, so code holding an IEditor2 cannot reach them. Each panel should fulfil the interface consistently, so the host can treat every tab through IEditor2.

In clsEd2Tab47, dataEdit only raises dataEditE. It is wired as a handler for the panel's SelectedIndexChanged and TextChanged events. Editor2Dummy is an empty placeholder that returns 0. Neither member carries an Implements clause. VB never matches interface members by name, so IEditor2.dataEdit and IEditor2.Editor2Dummy are not satisfied by this class. A call through the interface cannot reach them, and the class probably fails to compile against IEditor2. Sibling panels have the same gap. Tab46 even maps its Editor2Dummy to IEditor2.Dummy, a member name that no other panel uses, so the interface member is Editor2Dummy.

I am adding explicit Implements IEditor2.dataEdit and IEditor2.Editor2Dummy clauses to the existing members. Renaming members or adding wrapper methods would break the AddHandler wiring and existing callers for no gain. The Implements clause changes neither body nor signature. I still need to check whether Tab47's dataEditE, buttonclick and the start/end button subs are already mapped the way Tab39, Tab58 and the others now are. A test should cast each panel to IEditor2, call dataEdit, assert that dataEditE fires, and check that Editor2Dummy returns 0.